In the report, the record count in each group footer is wrong when a group runs across more than one page: it shows only the rows printed on the last page instead of the full group total. The footer should show the count for the whole group, however many pages it spans.

The footer label VMRECUENTOXGRUPO1 sits in GroupFooterArea1 and takes its value from xrSummary1, whose Running is set to SummaryRunning.Page. That makes the summary reset at every page break. A group that fits on one page looks correct, but a group that spills onto a second page ends with a footer counting only the rows on that final page. The doc comment on the field even records this per-page behaviour, so the comment is also out of date.

The fix is to set Running to SummaryRunning.Group, which resets the count at each group boundary rather than at each page. Report-level running would accumulate across groups, which is wrong for a per-group footer. I also rewrite the field comment to describe per-group counting. Nothing else in the label's layout changes. A test should render a group longer than one page and check that its footer shows the full row count. It should also check that the next group's count starts over from zero.